The time-frame form no longer builds: the unit type stored on a time frame's data is not the `TimespanUnits` type the time-frame control expects. The form must still pass the stored unit to the control, and an unrecognised unit should not break the form.

When the form loads a time frame, it copies `DefaultValue` from `data` into `controlTimeFrame.Properties.Value`, and `AddToDate`, `UseBirthDate` and `TimespanUnitType` into `controlTimeFrame.Properties.DateTimeProperties`. It then calls `OnEnter()` so the control refreshes. `TimespanUnitType` probably now has a type that differs from `TimespanUnits`, so the direct assignment fails. In the patient-history control, the same field on `lTimeFrame` gets a plain cast to `TimespanUnits`. That only works if both enums share their numeric values, and I would rather not assume that here.

So I map by name instead. I take `TimespanUnitType.ToString()` and run it through `Enum.TryParse` into `TimespanUnits`, and fall back to `TimespanUnits.None` when that fails. This keeps working if the two enums list their members in a different order. One caveat: if the source value is undefined, `ToString()` gives a number, and `TryParse` would accept that number as is. A test should check that each shared unit name maps to the matching member, and that a name missing from `TimespanUnits` gives `None`.